When I set a redaction box to blur or pixelate, the page shows only the box outline, not what the covered area will look like once it is applied. I have to apply the redaction to check whether the text underneath is really unreadable. The page should show a live preview of the blurred or pixelated result. It should refresh when the box is placed, moved, resized or switched to another cover mode.

Today the document view model subscribes to each annotation's PropertyChanged and reacts to collection changes by rewiring handlers, recounting comment layers, calling MarksChanged and refreshing badges. Nothing tells the window that a redaction box appeared or changed shape, so the window has no point at which to render a preview. I'll add a RedactionMarked event on the view model. The window subscribes to it when it wires up a document and unsubscribes when it unwires one, and it does the rendering and debouncing itself, because drawing needs the page renderer and a dispatcher timer. Keeping that out of the view model also keeps the view model free of imaging code.

The event fires for redact-kind annotations that arrive through NewItems, or for every redact-kind annotation in the collection on a Reset. It also fires when X, Y, Width, Height or RedactMode changes on a redact box. The window stores the rendered result back into a new RedactPreview property on the annotation, so a change to RedactPreview has to return early. Otherwise it would call MarksChanged, which probably marks the document dirty. It would also risk feeding back into more previews. Selection and editing changes already return before this point. A test should check that moving or resizing a redact box raises the event, and that setting RedactPreview neither raises it nor calls MarksChanged.